The building "create soldier" menu state still reaches game services through accessors that the rest of the codebase is retiring: resources through `App.ful`, the UI frame manager and camera through `App.GetGameMgr()`. Neighbouring building, operation and game-state code is moving to the current-game services, so this file no longer fits and will stop compiling as the old paths go away. It should load the menu prefab, find the `BuildingMenuCreateFrame`, position the menu over the building and move or query the camera through the same services as everything else. Behaviour must not change.

This state owns the floating "create" menu for a building. On entry it instantiates the `BuildingMenuCreate` prefab if it does not exist yet, keeps it hidden, and shows the build ground. It hands the host building and the menu object to the `BuildingMenuCreateFrame`. It then maps the building's world position through the main camera into screen space and onto the UI camera. `MoveCamToCreatingBuilding` casts a ray along the camera's forward axis and finds where it hits the terrain. It passes the x/z offset to the building to `NormalCamAI.AutoMoveCam`. `Update` repeats the screen mapping with depth zeroed and checks the camera AI to hide the menu while the camera is dragged. Every one of these calls goes through `App.ful.LoadRes` or `App.GetGameMgr()`, with the camera reached via `LogicManager.CameraMgr()`.

The cause is plain. The project is moving to one access model: `App.CurGame` for per-game managers, plus app-level services such as `App.Input`. The other building code already reads the camera as `App.CurGame.LogicSceneMgr.GameCamera.camera` and config through `App.CurGame.ConfigManager`. The operation code uses `App.CurGame.LogicSceneMgr` for ground and terrain hits, and the game-state code gets its camera AI from `GameCamera.m_AI`. This file is one of the holdouts. The name `App.ful` is unclear, but its `LoadRes` call is a resource load, so I'll switch to `App.Resource`.

I'll make a one-for-one swap of accessors and leave the logic alone. The prefab comes from `App.Resource.LoadRes`, and the frame from `App.CurGame.GUIFrameMgr.GetFrame`. The Unity camera for world-to-screen comes from `LogicSceneMgr.GameCamera.camera`, terrain hits from `LogicSceneMgr.GetTerrainInsect`, and the focus AI from `GameCamera.m_AI`. I could add a local helper that wraps the camera lookups, since they repeat several times. But none of the sibling files do that, and keeping the same inline form makes the migration easy to review and grep. In `MoveCamToCreatingBuilding` the local `GameCamera cam` keeps reading `cam.MainCamera`. I still need to check that the `GameCamera` type behind `LogicSceneMgr.GameCamera` exposes `MainCamera` as well as `camera`, and that both refer to the same Unity camera. If they do not, the ray and the screen mapping would use different cameras.

Edge cases stay as they are. The cast to `NormalCamAI` is still a hard cast, so if `m_AI` is some other AI type it throws, just as `FocusAI` would. The frame lookup still assumes the frame is registered and is used without a null check. Enter keeps the raw screen depth while Update zeroes it, and I'm not touching that difference. I also need to confirm that `GUIFrameMgr` resolves `UIConst.BuildingMenuCreateFrame` to the same frame instance `UIMgr` did. If the two managers keep separate registries, the menu would be configured on an instance nobody shows.

Other places have to move in step: the sibling building UI, the move-building operation and the building game state. Those are already on the new accessors. Any remaining callers of `App.GetGameMgr()`, `App.GetGameManager()`, `App.GarbageSys` or `App.ful` probably still need the same treatment before the old paths can be deleted. A project-wide search is the check.

A test should pin down the behaviour that must survive. On entering the state, the prefab is created once and starts inactive. The `BuildingMenuCreateFrame` receives the host building, `ShowQuene` false and the menu object. The menu appears over the building's projected screen position. Camera focus moves by the building's x/z offset from the camera's terrain hit. During a camera drag the menu stays hidden, and it reappears once the drag ends.